Choosing a save folder creates a folder-browser dialog that is never released after it closes. Each time the user picks a destination, the dialog's resources stay behind. The dialog should be cleaned up once the choice is read, and `SaveTo` should be set exactly as it is today.

Right now `SelectSaveFolder` creates a `System.Windows.Forms.FolderBrowserDialog`, shows it, reads `SelectedPath`, and assigns it to `SaveTo` when the path is not null or empty. It never disposes the dialog. The dialog is a component that holds native resources, so every call leaves them until the finalizer runs. I'll wrap the dialog in a `using` block so it is disposed on every exit path, including when an exception is thrown. A manual `Dispose` call at the end would miss those exception paths.

I'm keeping the behaviour the same on purpose. The `result` from `ShowDialog` is still unused. The empty-path check still decides whether `SaveTo` changes, so cancelling with no prior selection still leaves `SaveTo` alone. This fits the wider cleanup that wraps other disposables in `using`. A test should confirm that choosing a folder sets `SaveTo` and cancelling does not, though driving a modal dialog in a test is awkward.